The printer-statistics classes keep the monitored printer in an inherited field called `bx`, a name that says nothing about what it holds. Every model class, including this Lexmark one, should use a clear, descriptive name for it. Printer reading behaviour must not change.

Today the LexmarkMX910de constructor stores its `printerDevice` argument in the inherited `bx` field and logs manufacturer, model and resolved IP through it. `LoadSuppliesList` calls the base loader, then walks `bx.SuppliesList` looking for Developer supplies. The problem is only the opaque name. It is shared across the Lexmark, Xerox, Okidata and Konica classes, so I rename the field itself where it is declared. That declaration probably sits in a common statistics base class and still needs a look. I prefer this to adding a second, well-named alias, which would leave two names for one object.

The catch is that the new field name matches the constructor parameter. Inside the constructor, the assignment must be qualified with `this.`. Otherwise the parameter is assigned to itself and the field stays null. In `LoadSuppliesList` there is no parameter, so the bare name resolves to the field. B730n already uses a `PrinterDevice` member that differs only by case. I need to check that the two stay distinct. Every subclass that touches `bx` has to change at the same time, or the build breaks. A test should construct the class and confirm the field holds the device passed in. It should also confirm that `LoadSuppliesList` still handles Developer supplies exactly as before.